The business-object methods have names that do not match what they do. The method that opens the edit dialog is called CanDelete, the one that opens a record for editing is called Delete(Guid), loading is split between LoadById and LoadData, and saving and deleting carry transaction wording. Callers cannot tell from a name what a call will do. I want one consistent set of names across all business objects and their callers, with behaviour unchanged.

The base members are getting names that say what they do: Edit, Create, LoadRecord, Initialize, Save, and a two-argument Delete. That means every caller has to move too. This address list module calls the old names in four places. The merge path calls DeleteWithTransaction(RowIndex, true) after the references have been moved. On failure it records "Chyba pri mazaní vstupnej adresy" and raises p2. The GDPR reason update calls de.IsValid() on each contact in two branches and treats false as a failure, logging de.ErrorMessage. The per-address step ends with a.SaveInTransaction().

The contact call is the one that needs care. It is plainly used to persist the contact, so it has to become Save, not whatever IsValid now maps to. In other objects the old IsValid is what becomes Edit. A stale or mistaken mapping could open a dialog inside a batch loop, so I map each call by what it does rather than by its old name. For the delete I want the two-argument Delete(Guid, bool). The one-argument Delete(Guid) used to mean "edit" and is now Edit(Guid), so overload resolution should be unambiguous. That still deserves a look. The comments here say each address saves in its own transaction and the source is deleted only after its references move. Those comments should stay true if Save and Delete keep the old bodies, which I should confirm.

Tests should cover three things. A merge deletes the source only after its references move. A GDPR update persists the contacts without showing any dialog. Failures still increment p2 with the same messages.